The BeholderController code carries needless casts on Instantiate results for the gore and death particle prefabs. It also has a variable named magSquared that actually holds a plain distance. These make the code misleading to read. Tidy it so the names and types say what they mean, with no change in behaviour.

In SpawnGore and SpawnDeathGore I cast the result of Instantiate(GorePTFX) and Instantiate(DeathPTFX) to GameObject. The generic Instantiate overload already returns the argument's type, so that cast is noise, assuming both fields are typed as GameObject, which I should confirm. The activation check is worse. It stores displacementVector.magnitude in magSquared and compares it to ActivationRange. The name says squared, but magnitude is the real distance, so the comparison against an unsquared range is already correct. Only the name is wrong.

I rename the variable to distance rather than switching to sqrMagnitude and squaring ActivationRange. Switching would be a small optimisation, but it would change the code's shape, not just fix the misleading name. The comparison stays <=, so the edge case of a player exactly at range still activates. BossDefeatedEvents gets the same cast cleanup so the two files stay consistent. A test only needs to check that gore still spawns and that activation at the boundary is unchanged.